The map info export can't be read back by the importer. It writes only 10 fields, and the last two are the map dimensions rather than the camera, seed and background/buffer size values that the import expects. Saving and reloading therefore corrupts settings. Start also breaks when the info file is missing or empty. The export should round-trip cleanly, and a missing info file should just be skipped.

ExportsInfoData currently concatenates the U/V buffers, the design tile size, the BG buffers and the BG size, then ends with tileDataUMaxNum and _tileDataVMaxNum. ImportInfoData reads 14 comma-separated fields, with the last six being the camera min/max orthographic sizes, the random seed, the back min/max sizes and the buff size. The export comment already admits this mismatch. Any file written by export and reloaded through Start feeds wrong values into the import. I'll replace the two map-size fields with CameraMinOrghorgraphicSize, CameraMaxOrghorgraphicSize, mapBackRandomSeed, mapBackMinSize, mapBackMaxSize and mapBuffSize, in the order the importer expects. With this many mixed-type arguments, I'll pass an explicit object array to string.Concat rather than relying on overload resolution. That keeps the call unambiguous.

In Start, the info file is read and passed straight to ImportInfoData. If the file is absent or empty, the import probably fails or resets fields. I'll guard it with string.IsNullOrEmpty and keep the binary data load unchanged, since it already checks for null and empty. A test should export, re-import, and confirm every field matches. It should also run Start with no info file present and check that it proceeds without error.